A message box shown with only an OK button returns Yes when the user confirms it through the shorter Show overload. The eleven-argument form returns OK for the same dialog. Callers that check for OK therefore misread a confirmation. OK and OKCancel dialogs should return OK or Cancel consistently across both forms, so callers can rely on the expected result.

Right now, when the dialog returns a non-null bool, the mapping checks MessageButton in a fixed order. Only OKCancel maps true to OK and false to Cancel. OK is grouped with YesNo and YesNoCancel, so a confirmed OK dialog comes back as Yes. The comment even flags that this differs from the eleven-argument form. I'm moving MessageButton.OK into the OKCancel branch so it matches that form, and leaving YesNo and YesNoCancel on the Yes/No path. YesNoCancel still can't yield Cancel, because a bool has no third state. A null result still falls through to the caller's defaultResult. I'm not adding a separate OK-only branch, because folding OK into the existing condition keeps one mapping for OK-style buttons. For an OK-only dialog a false result maps to Cancel, the same as OKCancel.

Callers that compared against Yes for an OK dialog now need to compare against OK. The stronger-capture restart check that skips SaveAudioDevices is one such caller, and its comment needs the same fix. Other callers probably need a search for Yes comparisons on OK dialogs. Tests should pin down that OK with true returns OK, that OKCancel is unchanged, and that YesNo and YesNoCancel with true still return Yes.